In the tube-building code, the local that holds the result of GetMaximumDimensionIndex is called maxframeIndex. The name suggests a frame rather than the longest dimension of the size, which misleads readers of the axis switch. It should get a name that says what it holds, with behaviour unchanged.

The code calls GetMaximumDimensionIndex(size) and stores the result in maxframeIndex. It then switches on it against DimensionX and similar constants to pick the transform. The tube is built along Y starting at 0, so the Y case needs no transform. For X or Z, it is shifted by -length/2 and rotated onto that axis. The value is a dimension index, not a frame, so the name contradicts both the method it comes from and the case labels it is compared with. I rename it to maxDimensionIndex to match GetMaximumDimensionIndex and the Dimension* constants. I am not restructuring the switch.

The variable is local and used only in the switch header, so those are the two places to change. No other code depends on the name, and the generated transform is identical. I'm doing a similar cleanup elsewhere, renaming logger2 to logger. Existing tests on the tube transform for each axis should pass unchanged, and no new test is needed beyond confirming the project builds.